The field that holds the path to xLab.xml is misspelled as m_xLabXlm in this migration tool, and in the companion MigrateToxLab20 tool as well. The typo makes the code harder to read and search. It should be spelled consistently as "Xml", with no change in behaviour.

In this class, m_xLabXlm is a private string that starts empty. The constructor-side setup assigns it the path to xLab.xml under CommonApplicationData\BrameNias\xLab. The "Xlm" spelling is only a typo. It doesn't match the file extension or the neighbouring fields such as m_xQueryServerXmlPath, so anyone grepping for "Xml" misses it. The fix is to rename the field to m_xLabXml. Keeping the old name and adding an alias would be pointless, because the field is private and nothing outside the class can depend on it.

Every use has to be renamed in the same step, or the build breaks. That includes any reads later in this file, which I still need to check. The MigrateToxLab20 tool has the same field, and its value is passed to getInfo, so I rename it there as well, with its assignment and its call site. The path values stay exactly as they are. A compile is the real check. A test would only need to confirm that the resolved xLab.xml path is unchanged.